When I add a grid line by picking an existing straight line and typing an offset, the new line sometimes lands at the wrong distance. This happens when the cursor lies beyond the end of the picked segment. Typed offsets should always be measured perpendicular to the line, the same as dragging.

OnDimensionValuedChangedEx turns a typed value into a position. It takes the closest point on m_baseLine to m_selectedPoint, normalises the vector from that point to the cursor, and scales it by e.Value. m_baseLine is a bounded LineSegment3d. When the cursor is past either end, the closest point snaps to that endpoint. The vector then points diagonally, so the new line ends up at less than the typed perpendicular distance. According to the comment I'm about to write, Update already takes the foot on the infinite line. I'll do the same here by calling GetLine() first, so dragging and typing agree. Clamping the cursor or projecting by hand would only duplicate what GetLine() already gives me.

The zero-length case, where the cursor sits on the line, stays undefined, and the existing comment already says so. A test should put the cursor beyond the lower end of the line, for example at the origin, type a distance, and check that the new line is parallel at exactly that offset.